The EAN-13 button on the print test form writes its barcode image to the root of drive C. Most users cannot write there, and other systems have no such drive. The save then throws, and the barcode never appears on the form. The barcode should be shown and saved as a real bitmap file in a folder the user can write to. Separately, a printer monitor should stop cleanly even when it is stopped right after it is created.

Today `btnEan13_Click` calls `bitmap.Save("c:\\EAN_13.bmp")` with no image format, and only after that sets `picBarcode1D.Image`. When the save fails, the exception comes first and the picture box is never updated. Moving the assignment ahead of the save, or catching the exception, would only hide the failure, since the file would still not be written. So I save to `Path.GetTempPath()` and pass `ImageFormat.Bmp`, so the file is a real bitmap whatever the extension suggests. The form needs `System.IO` in scope for `Path`, which I still need to check.

The test deletes any old `EAN_13.bmp` first so a stale file cannot make it pass. It then invokes the private handler by reflection on the UI thread through `ws.OnUi`, asserts that `picBarcode1D` holds an image, and checks that the file begins with "BM". I also add a test that creates `PrinterMonitor` and stops it at once, 20 times, to pin down that an immediate stop works. I still need to look at how the monitor starts its work.